The error-row lookup code that maps a failing XML element back to its spreadsheet row uses variable names that say the wrong thing. One name suggests a transaction date but actually holds a combined key built from the report serial number, transaction date and transaction reference number. Another generic "transaction number" name holds a report serial number in some branches and a currency serial number in another. This makes the matching logic hard to follow. The locals in the Transaction, CustomerDetails and TransactionDetails branches should be named for what they hold, with no change in behaviour.

The code that maps a failing element to a worksheet row branches on the parent element's local name. In the "Transaction" branch, the code first walks the grandparent's children until it finds ReportSerialNum, as the comment there says. It stores that value in xmlTransactionNo1 and bumps count. It then seeds xmlTransactionDt with that serial number and walks the parent's children. It appends TransactionDate when it sees one and appends TransactionRefNum, then stops. The result is compared against the concatenation of three TRFTRN cells. The "CustomerDetails" branch reads ReportSerialNum into xmlTransactionNo1 and compares it with column B of TRFTRN. The "TransactionDetails" branch reads CurrencySerialNum into a variable also called xmlTransactionNo1 and compares it with column D of CRFTRN.

The trouble is purely in naming. xmlTransactionDt is never a date. It is a composite key, and the comment even spells out that S1, D1 and R1 must come out as "S1D1R1" across B, C and E. xmlTransactionNo1 means two different things depending on the branch, and neither of them is a transaction number. Anyone reading the composite-key comparison has to trace the string building to learn what is being matched, and the trailing "1" hints at a sibling variable that does not exist here.

I'll rename the locals to match their contents. In the Transaction and CustomerDetails branches the serial holder becomes xmlReportSerialNum. In the TransactionDetails branch it becomes xmlCurrencySerialNum. The composite becomes xmlTransactionKey, which fits the existing comment's wording about "the key". I considered pulling the repeated "find first child with this local name" loops into a helper, since the pattern repeats across branches. That would touch the count bookkeeping and the break placement, though, and I want this step to be a behaviour-free rename. I'll also leave the comparison logic and the early stop at TransactionRefNum exactly as they are. Changing either is a separate decision, not part of a clarity pass.

Each variable is declared inside its own else-if block, so reusing xmlReportSerialNum in both the Transaction and CustomerDetails branches causes no collision. Every use sits inside the same block as its declaration. I still need to check the rest of the file for other branches that declare xmlTransactionNo1 or xmlTransactionDt. Those are separate locals and can keep their names or be handled in a follow-up. I must not half-rename a block, leaving a declaration renamed but a read or assignment still using the old name. The compiler would catch that, but I'll go through each block's seed assignment, append statements and comparison together.

Nothing outside these three blocks needs to change. The count variable, the cell ranges (clnTRFTRN11/12/13, clnTRFTRN1, clnCRFTRN1), the assignment of xmlRow and the comments all stay as they are. The comments already describe the values in terms of ReportSerialNum, CurrencySerialNum and the key, and the new names bring the code in line with that.

A test should confirm the lookup results are identical before and after. For a Transaction element under a report with ReportSerialNum S1, TransactionDate D1 and TransactionRefNum R1, the matched row should be the one whose three TRFTRN cells concatenate to "S1D1R1". For CustomerDetails, the row chosen should be the first TRFTRN row whose column B equals the report serial. For TransactionDetails, it should be the CRFTRN row whose column D equals the untrimmed CurrencySerialNum. Running the existing error-mapping scenarios and getting the same xmlRow values is the real check that this rename stayed a rename.